Several helper names in the level editor form say something other than what the helpers do, and that makes the code harder to follow. The check for whether a tile holds a Base is named as if it concerned the mouse position, yet it also runs over every tile in a loop and on a freshly placed tile. The text builder for a base's products is named as if it updated a status label. The neighbour-redraw helper has a misspelled name. The three layer checkboxes carry numbers instead of the layer they stand for. Names should match behaviour, and the editor should behave exactly as it does now.

IsBasisUnderMouse takes a MapTile and looks only at that tile's building index on the buildings page. It returns true when the index is above -1 and the lookup entry's type is exactly "Base". It never reads the mouse position. The same holds for IsBuildingUnderMouse, which only checks for a building index above -1. The misleading part is the caller side. The set-all-bases loop calls IsBasisUnderMouse for every tile in mapTiles, and the paste path calls IsBuildingUnderMouse on selected tiles. UpdateStatusLabelForBasis touches no label. It builds and returns a string starting with the localized "Current base type" heading, and the tooltip code appends that string. RedrawAdjusting redraws a tile and its four neighbours, so "Adjacent" is the word it should use. layer1Checkbox, layer2Checkbox and layer3Checkbox are the Ground, Buildings and Units checkboxes, which their captions already show.

My fix is a pure rename: IsBasis, HasBuilding, GetBasisProductsText, RedrawAdjacent, and groundLayerCheckbox, buildingsLayerCheckbox, unitsLayerCheckbox. I considered moving the tile checks onto MapTile as instance methods, since they only read the tile. IsBasis also needs lookupTable and the "Base" type string, though, so moving them would widen the change beyond naming. Keeping them as private form helpers with better names fixes the confusion without touching any logic. Conditions, the case-sensitive comparison and the additive layer sum all stay as they are.

Every call site has to follow. That covers the tile-placement path that fills base data when applyBasisSetup is on, the tooltip update, the double-click path that opens the edit-basis dialog, the selection toggle's redraw, the set-all-bases loop and the comment above it, the paste terrain check, the paste redraw, and the layer-sum block. The later unit-count branch that reads the units checkbox after paste also has to change, as does the designer field declarations and the AddLayerCheckbox assignments. The tests find members by string through Call and Field<CheckBox>, so the compiler cannot catch stale names there. They must be updated by hand, or they will fail when run, not when built. I should still search the project for any other string-based lookups of the old names.

The existing tests should keep passing with only the names changed. The basis test should still get "Can build: Guardian, Terrain Tank" from GetBasisProductsText for tile 3. The delete and copy tests should still behave the same with unitsLayerCheckbox and buildingsLayerCheckbox checked. Identical behaviour under the new names is what proves the rename is safe.